The client leaks handles when something fails midway. If reading the host config file or calling the Port10 web service throws, the reader or service proxy is never released. The file can stay locked, or the proxy can hang around. Release these resources on every path, including failures.

Today the code opens a StreamReader on cFileName, reads the host line, and calls Close by hand. It builds a WS_Server1 proxy, calls Port10, and calls Dispose by hand. Each cleanup runs only if the call before it succeeds. An exception from ReadLine or Port10 jumps straight to the surrounding catch, so the reader or proxy is left for the finalizer. I wrap each one in a using block, which disposes on both normal and exceptional exit. That is simpler than adding finally blocks inside the existing try/catch.

For the proxy, bData has to be declared before the using block so it stays in scope for the decode that follows. cHost keeps its current scope. The FileStream reads and writes elsewhere in the project need the same treatment. Where a cache write fails partway, the temp file should probably also be deleted so that a half-written cache is not trusted later. A test should force Port10 or ReadLine to throw, then check that the file can be reopened or deleted right away.